The fire-hydrant command code carries leftovers that make it harder to read and to review. Several locals are never used: a list of wall ids in both boundary-curve helpers, and the return value of a curve intersection. Other names say nothing about their role: `judge1`/`judge2`, `arc21`/`arc22`, `point1`…`point5`, a collector called `e`. I want this cleaned up so the names describe what each value is, such as the compass points of the coverage circle and its centre. Behaviour must stay exactly the same, including the Revit elements created and the transaction flow.

The code works, but reading it costs more than it should. The rotation helper builds an `XYZ` in a local called `gg` only to return it on the next line. The ray-counting loop stores the result of `vLine.Intersect` in `set` and never reads it; only the `out` parameter `intersectionResults` matters. The two boundary helpers, for rooms and for areas, each declare a `listWallId` that nothing ever fills or reads. None of these leftovers is a bug, but each one makes a reader look for a use that isn't there.

The naming in the overlap routine is the bigger problem. The four points around `point` sit at `+radius` on X, `-radius` on X, `+radius` on Y and `-radius` on Y. The code calls them `point1` to `point4`, so it is hard to see that the two arcs share the east and west ends and bulge through north and south respectively. The comment already describes two half-circles through east and west, so naming the points `east`, `west`, `north`, `south` and the arcs `northArc`, `southArc` makes the code match its own comment. `point5` is the UV at the centre where the room is placed, so `centre` fits. In the crossing check, `judge1` and `judge2` test whether the hit lies on `itselfDot` or on `adjacentDot`, so `atItselfDot` and `atAdjacentDot` read naturally inside the `if`. In the filter helper, the collector `e` becomes `collector`.

I am keeping this to renames and deleting dead locals. I won't restructure the arc construction or merge the duplicated room and area boundary helpers, even though the duplication invites it. Merging would touch two public-looking entry points whose callers I haven't audited, and it would turn a zero-risk cleanup into a behavioural change. I also keep the `northArc = null` declaration followed by a later assignment rather than folding them together, so the edit stays purely about names.

The one place to be careful is dropping `var set =` in front of `vLine.Intersect`. The call has to stay, because it fills `intersectionResults` through the `out` parameter. Only the discarded return value goes. The same applies to the crossing check: `line.Intersect(lineHeat, out intersetPoint)` is unchanged. The arguments to `Arc.Create` keep the same order (start, end, point on arc), so each arc's geometry is identical. `NewRoom` still receives the same UV built from `point.X` and `point.Y`. The transaction name and the `"防火"` filters stay exactly as they are.

Renames are file-local. `listWallId`, `judge1` and the rest are locals, so no other file can reference them. `Get_RoomCurve`, the filter method and the rotation helper keep their signatures. Nothing outside this file should need to change, although a quick search for the old names across the project is cheap insurance.

For testing, behaviour should be unchanged, so the useful checks are regression checks. For a known zone and hydrant point, the overlap routine should create the same boundary lines and room and return the same curve set as before. The point-in-polygon counter should return the same crossing counts, including hits that land exactly on a segment endpoint. The crossing check should still treat a hit at either end of the joining line as no crossing. The filter should still return only elements whose name contains `"防火"`, for both `Area` and other types.